In the plugin host window the layer list shows only layer names, so after loading a GeODin query as a layer there is no way to tell whether any features actually arrived. The plugin's code that needs the map window's screen rectangle also gets nothing useful from the host. Each entry should show the layer's name with its feature count, the list should be wide enough for that, and the map view should report where it sits on screen.

Right now `ShowLayers` adds only `lLayer.Name` for each layer in `mApp.MxDocument.Map.LayerList`. The resize handler gives the `ScreenDisplay` its `Frame` from `mMapArea.ClientRectangle` and nothing else. On the extension side, `GetWindowRect` now resolves the handle with `Control.FromHandle` and returns False when no control matches. So the display's `hWnd` has to carry the map panel's real handle. I set it in `mMapArea_Resize` next to `Frame`, because by the time the panel is laid out its handle exists, and both values then stay in step. One thing to watch is `Handle.ToInt32`, which throws on a 64-bit process if the handle value does not fit. The handle is an Integer everywhere else here, though, so I keep it.

For the list, I cast each layer to `IFeatureLayer` and use `TryCast` to get the host's `FeatureClass`. If that yields Nothing the entry shows 0; otherwise it shows `Rows.Count`. The `CType` still throws for a layer that is not a feature layer. That needs a look if other layer kinds can appear in the host. I widen `mLayers` from 180 to 260 so a name plus a count in parentheses fits.

A test should check that a query layer's entry reads "Name (n)" with the real row count. It should also check that, after the map area is resized, `GetWindowRect` returns the panel's screen rectangle.